Several sqlData behaviours are wrong and the tests do not catch them. A parameter added with an explicit sqlData.Type does not take that type. After ExecuteForOnce closes the connection, a later reopen drops the SQL text and parameters the caller has just set. A parameterless sqlData on the global connection cannot be pointed at another file through DataSource and give correct results. Filling a table into a RecordDataSet that has no DataSet yet fails. These paths should work, and the tests should prove it so they stay fixed.

The typed overloads of Add call AddWithValue with the type itself as the value and then overwrite Value. The type is never set on the parameter. The provider infers the type from the value, so a string "5" passed with sqlData.Type.Int is still sent as text. I will use Parameters.Add with the name and the OleDbType, casting the sqlData.Type enum, and then set Value. Its numeric values appear to line up with OleDbType; Int=3 does, but the other members should be checked. In the named-parameter test I add a "t" parameter of "5" with Type.Int and select typeof(@t). The test should read "integer", which only passes if the declared type reaches the database.

Open() calls Connection.CreateCommand() on every reopen. ExecuteForOnce closes the connection, so a reopen throws away the Command, together with any Sql and parameters set in between. I will keep the existing Command and create one only when Command is null. Always reusing the command could go wrong on a connection-string change, but the Command is bound to the same Connection object, so this should hold. The test sets a parameterised DELETE on pid=@pid after State is 0, adds pid 1001 and expects ExecuteForOnce() to return 1. The later hdu count then drops from 3 to 2.

The parameterless constructor takes __connstring but leaves _datasource set to "[U]", so the object does not know which file it is using. I will copy __datasource across as well. The global-source test deletes every judge row through the copied file. It then sets DataSource to the original file and expects 3 rows again. That shows the switch really changes files and the delete touched only the copy. How the DataSource setter uses _datasource still needs a check.

RecordDataSet.DataSet starts out null, so FillTable has nowhere to put rows unless something creates it first. I will initialise it in its declaration. The test calls FillTable("judge","name") and expects 3 rows in Tables["judge"]. Two smaller fixes go in alongside. The connection string with credentials should use "User ID" and "Password" keywords. Execute should set DataReader to null on failure so a stale reader is not returned.